The Excel renderer has three faults. A report where two items share a criteria name crashes instead of failing with a message in LastError like other errors do. In comparison reports, a project with no matching score adds no column, so later projects' values slide left under the wrong headers. A project with several matching scores spreads across extra columns. In simple reports, an error while rows are written leaves the thread's culture stuck on en-US. I want each project to keep its own column, errors reported cleanly, and the user's culture always restored.

At the top of ProcessReport, the outputCriteria dictionary is built with ToDictionary keyed on p.Criteria.Name before the try block begins. When two output items share a criteria name, ToDictionary throws, and nothing in this method catches it. The caller gets an exception instead of a false return with lastError set. Every other failure in the method goes through the catch, so this one should too. I'll build the dictionary as the first statement inside the try. The existing catch then records the exception text, and the test can expect "An item with the same key has already been added." for a simple report with a duplicated item. This also moves the build after the IsExcelInstalled check, which doesn't matter because the dictionary is only needed once work starts. I still need to check that every later use of outputCriteria sits inside the try scope, or the declaration won't compile where it now lives.

The comparison fill loops over projectFiles and, for each project, walks its scores. It increments x only when a score's CriteriaId equals item.Criteria.FilterId. So the column index depends on how many scores match, not on which project we're on. If a project has none, its column is skipped and the next project's value lands under it. If it has two, it takes two columns and pushes everyone else right. The header row writes one column per project, so the values must keep that one-to-one mapping.

The fix is to advance x once per project, before the score loop, and write only the first matching score, breaking after it. Incrementing before the inner loop keeps the first project's column at the same offset as today, because the old code also incremented before writing. With no match the cell is left untouched and stays empty. With several matches only the first is written, and only it gets a task sheet and hyperlink. That also avoids creating task worksheets whose links would be overwritten anyway. I considered summing the matches, but the HTML renderer's doc comment is being reworded to "the project's first score", and the PowerPoint test expects an empty cell, so first-match matches the other renderers.

In the simple report, the thread's CurrentCulture is switched to en-US, then the header row is scanned, rows are copied and filled, task sheets are linked, and the template row is deleted. Only after all that is the saved culture c put back. Any COM error in between skips the restore, and the caller's thread stays in en-US. I'll wrap everything after the switch in try/finally and restore c in the finally. The exception still propagates to the outer catch, as before. The body itself only gains an indentation level; I'll keep its comments, including the note that EntireRow makes the header loop read every cell in the row.

Other renderers change alongside this. The HTML renderer no longer relies on outputFile to end its wait, and the PowerPoint comparison test now clears Alpha's Negative Float scores. Those are separate fixes, but the column behaviour should agree across them.

Tests should pin down three things. First, with Alpha's FullScoresByProject for the second item cleared, the Excel matrix cell at row 5, column 2 is null while column 3 still reads "1.5". Second, the existing hyperlink and raw-value assertions still hold. Third, the duplicated-item case returns false with the duplicate-key message in LastError. A culture-restore test would be nice to have, but forcing a COM failure mid-fill is awkward, so I'll probably rely on the structure there.